When a show or toggle command arrives for a virtual LCD panel that does not exist yet, the panel is created but does not stay visible. The first command for a new panel should take effect just as it does for a panel that already exists.

Right now the message handler looks up the panel for the pid in `huds`. If there is none, it calls `CreateVirtualLCD` and applies the show, hide or toggle straight away to the new window. A newly created panel hides itself once it has loaded, and that happens after the handler has already acted. So a `Show` is undone and a toggle ends in the wrong state.

I could pass the wanted action into `CreateVirtualLCD` or the window's load logic, but that spreads message handling into the window. It is simpler to create the panel, return, and re-post the same message through `NativeMethods.PostMessage` at `ApplicationIdle`. By then loading and the self-hide are done, and the second pass finds the panel and applies the action normally.

If creation returns null, I return without re-posting, as the handler does today. That avoids an endless loop. I still need to confirm that `CreateVirtualLCD` registers the panel in `huds`; otherwise every re-post would create yet another panel.

The host's own first post should also wait until it is idle, so that its window has hooked the messages by the time the post goes out. A test should check that a show sent for an unknown pid leaves the panel visible, and that a hide leaves it hidden.